Arabic strings shown through BPText render wrong: the letters come out disconnected and out of visual order. Callers need a way to ask, per call, that the text be shaped for Arabic before display, while every current caller keeps its present output.

Today BPText.SetText takes a tag, a localization flag and a bounce flag, and the refresh path copies either the localized string or m_LocalizedTag straight into text.text. No shaping step exists, so Arabic reaches the Text component exactly as stored, and that component probably does not join glyphs or apply right-to-left order by itself. I want an optional trailing parameter on SetText, defaulting to false, so existing call sites such as BPUIButton.SetText stay valid unchanged. I store the flag in a private field, much as the bounce flag is kept in a public one, so later culture refreshes keep converting.

The conversion runs after the localized-or-raw branch and before the bounce, so it covers both paths. It goes through LM.FixArabic, whose behaviour I still need to check. A caller that passes nothing resets the field to false, so a reused component does not keep converting. Tests should show that the default leaves text.text unchanged, that true gives LM.FixArabic's output, and that the flag survives a refresh.